In the hockey mini-game, scoring a goal gives only the goal text and the counter update. Woodstock never reacts. When a puck goes in, Woodstock should play a goal animation, so that scoring feels rewarding and matches the celebration he already does in the bubble game.

Right now a goal shows puck.goalText and updates game.goalsMadeText to "1", and the scene has nothing that drives a Woodstock character. I'll give Woodstock his own controller component on an Animator object and have the goal path fire a "Goal" trigger on it. A separate controller fits better than having the game script reach into an Animator directly, and it mirrors the WoodstockAnimationManager that the bubble game uses for its "Celebrate" trigger. The game side probably finds the controller in the scene, so it has to cope with it being absent in scenes that lack Woodstock.

In the test setup I'll make an Animator named "Woodstock" and add the controller to it before the first tick. In the scoring test, right after the goal assertions and before the 1.5-second tick resets the puck, I'll assert that the Animator's Triggers contains "Goal". That pins the trigger to the moment of scoring. The goal-handling code elsewhere needs its matching change.